Across the core service layer, the per-call time limit is passed as an integer parameter named cancellationTokenSec. The name suggests a token or a cancellation concept, but it is just a number of seconds used to build a timeout for one request. That misleads readers of the IUserService interface and the service classes. They may think a caller can cancel the call, or that the value is something other than a duration. The parameter should be named plainly as a timeout in seconds, consistently everywhere it appears. Behaviour must stay exactly as it is.

In this user service, GetUserInfo, GetSubscriptionInfo and GetSharingUrlAsync each take an int named cancellationTokenSec. The first two pass it straight into SendAsync as the timeout argument. GetSharingUrlAsync uses it to build a CancellationTokenSource from TimeSpan.FromSeconds for one gRPC call. In every case the value is a duration in seconds, not a token and not something a caller can use to cancel. The name hides that, so I want to rename it to timeoutSeconds.

The same parameter name runs through IUserService and the other services. These include the service with GetLatestAppVersionAsync, GetDeviceListAsync and RemoveSessionAsync, plus AuthService's login, register, logout and verify-email methods and PromotionService.GetPromotionsAsync. I rename all of them together so the vocabulary stays the same everywhere. I also update comments that mention the old name, such as the note that each retry gets a full new budget of seconds.

I considered taking a real CancellationToken or a TimeSpan instead of an int. That would change signatures and every call site, and it would change behaviour, for example by letting cancellation reach across retries. That is more than this task asks for, so I keep the int and change only the name.

Callers that pass the value by position are unaffected. Any caller that uses the named-argument form cancellationTokenSec: will stop compiling, so I need to search the whole solution for that name, including interfaces and mocks not yet touched. Implementations must match their interface names for clarity, although C# does not require it. No test should see a change in behaviour. The existing tests should still pass, and a build with no remaining references to the old name is the main check.